Some local variable names in the Sunpath form code say something different from what the variables hold. That makes the time-window and height logic harder to read and easy to misread. When the second time window is checked, its start and end minutes are held in variables named with a "1". The clamp hour is called `dbl`, and the building-height text is `text2` even when it is read from the first field. Rename these locals so each name says what the variable holds. No behaviour should change.

Both branches that handle `chkSecondTime.Checked` compute the window II span the same way. Each clamps `EndTime2` and `StartTime2` to minutes, capped at the scale end hour times 60, and takes the difference. They store the results in `end1` and `start1`. In the first branch the cap hour sits in a `Double` named `dbl`. The second branch already uses a variable called `endHour`. A reader seeing `end1` next to `EndTime2` could easily think window I is involved. I will rename these to `end2`, `start2` and `endHour` so the two branches read alike and match the pickers they come from.

`SetHeight` reads from `mtbBuildingHeight` when `which == 1` and from `mtbBuildingHeight2` otherwise. It strips "m"/"M" and trims, then stores the string as `text2`. The "2" means nothing there, so I'll call it `heightText` and realign the continuation line under the ternary. A related rename in another file, from `dtEndTime` to `dtStartTime` where the value feeds `StartTime1`/`StartTime2`, follows the same idea.

These are pure local renames inside each method body. The expressions, the 180/90 thresholds keyed on `rbTime30.Checked`, the `AddMinutes` call and `double.TryParse` all stay as they are. The one risk is a name clash. `endHour` is new in the first method, so I need to check that nothing else in that scope already uses it. In the second method the existing `endHour` is reused without change. I'll also search each method for any other mention of the old names so none is left dangling. Existing behaviour should carry through unchanged, so no new test is strictly needed. If coverage exists, a check that the window II adjustment still produces the same datetime with 30- and 15-minute steps, and that heights from either field still reach `environment.SetHeight`, would confirm nothing moved.